The command bar's item collections carry vague names that no longer match what they hold. The collection of commands on a bar is called a generic "notifying item collection" with an "item added" event, and the collection the layout code walks holds generic sub-items rather than the bar's buttons. This makes the layout and rendering code hard to follow. The collections should be named and typed for what they hold: commands on one side, and the per-command buttons with their bounds and state on the other. The notification behaviour of Add and AddRange must stay as it is.

Today `NotifyingItemCollection` in `App.Ui.Controls` is a typed wrapper over `ItemCollectionBase` that stores `CommandBase` values. It exposes an `ItemAdded` event whose add and remove accessors are marked `MethodImplOptions.Synchronized`. The constructor subscribes an empty `OnItemAdded` handler so the delegate is never null. `Add` appends to `List` and then invokes the delegate with `Count - 1` and the value, and `AddRange` calls `Add` once per element. In `App.Controls.Commands`, `ItemCollection` is the same kind of typed wrapper over `SubItem`, with Add, AddRange, Remove, Insert, Contains, an `as`-cast indexer and IndexOf, and it raises no events.

The need comes from the layout work. The bar's layout now measures and places each command as a button with its own `Visible`, `Bounds` and `State`, which is what `CommandButton` carries. The layout engine's `Measure` and `Arrange` take the collection of those buttons. A collection typed on `SubItem` and named `ItemCollection` says nothing about that role. Likewise, "notifying item collection" hides the fact that it is the bar's command list. So I rename the command collection to `CommandCollection` and its event to `ItemChanged`. I turn `ItemCollection` into `ButtonCollection`, typed on `CommandButton` throughout.

I could introduce a single generic collection in place of both wrappers. But everything here, including the new menu item collection, follows the same hand-written pattern over `ItemCollectionBase`, with an `as` indexer. Keeping that pattern keeps the classes consistent and the change mechanical. I keep the mechanics of the command collection untouched: the synchronized accessors, the empty handler that keeps the delegate non-null, raising only after the item is stored, and Insert and Remove still raising nothing. Whether that last behaviour fits the broader event name is a separate question that I leave out of this rename.

Beyond this file, every subscriber to `ItemAdded` has to move to `ItemChanged`. Every use of `NotifyingItemCollection`, `ItemCollection` and `SubItem` needs a look, and probably an update to the new names. This includes whatever builds the buttons from the commands and hands them to the layout engine. The indexer still returns null through `as` if a foreign object ever ends up in the list, and callers of `ButtonCollection` should not assume otherwise.

A test should pin down several things. Three successive `Add` calls report indices 0, 1 and 2, with the right values. `AddRange` raises once per element in array order. Insert and Remove on the command collection still raise no event. A handler removed from `ItemChanged` is no longer called. For `ButtonCollection`, Add, Insert, Remove, Contains, IndexOf and the indexer should round-trip `CommandButton` instances. It is also worth checking that arranging a small set of buttons through the layout engine still assigns them bounds.